Several dialog data-exchange routines and the two array serialization routines in this module are hard to read and review. Their locals have names that say nothing (num, num2, byteP, ptr2). In some places the declared pointer type does not match the data: a degree or minute text field sits behind a dialog-typed pointer, and the radio and check fields are held as byte pointers and then cast to int. I want these locals to have clear names and the types of the values they actually hold. Every offset, call, limit and error path must behave exactly as it does today.

Each DoDataExchange-style routine pairs a DDX_Control call with DDX_Text, DDX_Radio or DDX_Check on a field at a fixed offset from dlg. In the longitude routine, the degree and minute strings at offsets 200 and 288 are held in locals typed CPositionDropPlanLongitudeDlg*. They are then cast to ATL.CStringT* for DDX_Text and DDV_MaxChars, with limits of 3 and 5 characters. The radio and check fields elsewhere are held as byte* and cast to int* at the call. Both patterns suggest the field is something it is not, and the casts only hide that.

The fix is to declare each local with the type the MFC call expects: ATL.CStringT* for the two strings, int* for the radio and check integers. Each local also gets a name for its role, such as degrees, minutes, selection or firstCheck. I am keeping the raw offsets rather than mapping the dialogs to typed structs with named members. That would change how every field in these classes is accessed, and it reaches well beyond readability. The offsets, the control IDs and the order of calls all stay the same, so the addresses passed to DDX_* do not change.

The two serialization routines write and read arrays in chunks. For the 12-byte TIME_DROP_PLAN_ELEMENT the cap is 178956970 elements per chunk. For the 8-byte CTime it is 268435455. Either way a chunk is at most 2147483640 bytes, which fits in int. I am renaming the counters to toWrite, toRead, remaining, chunk and byteCount, and the second pointer to readPtr. In the read loop of the element routine, num6 and num7 hold the same product, so one byteCount serves both the ArchiveRead call and the pointer step. The signed (int) cast on the step stays, and so does the check that the low bit of the mode word at offset 24 is clear.

There is a scoping detail. In the TIME_DROP_PLAN routine, the write branch declares chunk inside its do block and the read branch declares it inside its while block. Those scopes are siblings, so reusing the name is fine. In the CTime routine, remaining and chunk are declared at method level, before the branch. The read loop therefore needs its own name, readChunk, to avoid a conflict with the enclosing local. I also keep the minutes declaration ahead of degrees, as the current code has it. Nothing else in the project should need changes, because only local names and local pointer types move. It is still worth searching for any other routines in the module that use the same byte* cast pattern, so they can be tidied consistently.

The edge cases are the ones the current code already handles. A zero nCount returns without a call. A count below the cap needs exactly one chunk. A count above the cap needs several. A short read breaks out and throws endOfFile. None of these should shift, because the comparisons (strictly below the cap, remaining greater than zero) are carried over unchanged.

A test should store a small array, for example 5 time-drop elements, and check that one ArchiveWrite of 60 bytes happens. It should then load it back and check that the contents match. With a truncated archive, loading should still throw endOfFile. For the dialogs, a round trip through the data exchange should leave the degree text limited to 3 characters and the minute text to 5. The radio and check values should read and write the same integers as before.